The texture holder that scales an object to its material texture's aspect ratio fails silently. When something goes wrong, the object just keeps its old scale with no clue why. It also declares a required type that is not a component, so Unity never ensures a renderer is present. Failures should be reported, and the needed renderer should be guaranteed.

Today the class carries RequireComponent(typeof(Material)). Material is an asset, not a Component, so that attribute cannot make Unity add or keep anything on the GameObject. What the script really depends on is probably the renderer whose material texture it reads to get matRatio. A MeshRenderer is the component that holds that material, so I'm requiring it instead. Unity will then add one when the script is attached and block removing it. The scaling code inside the try, which sets localScale from flipX, flipY, matRatio and AspectScale, stays as it is.

The try/catch uses a bare catch (Exception) with an empty body. A missing material, a null texture or a bad AssetsFolder all end in the catch, and the transform is simply left unscaled. I'm keeping the catch so one broken object doesn't stop its caller. I'm binding the exception and passing it to Debug.LogError, so the cause and stack trace appear in the console. A test should attach the script to an object with no renderer and check that a MeshRenderer is added. It should also leave the texture unset and check that an error is logged while localScale stays as it was.